The facility allocation tool measures customer-to-facility distances in the facilities' spatial reference but writes the link lines in the customers' reference. When the two classes use different references, the link geometry and its DISTANCE value disagree: the lines are reprojected after the measurement, so their length no longer matches the stored distance. The link output should instead be written in the facilities' reference, where the distances are measured, while keeping the customers' attributes. This would match how the spider diagram and route point location tools now behave.

Right now each link is a polyline from the chosen facility's first vertex to the customer's first vertex. I give it the facilities' spatial reference and then reproject it with GeometryHelper.Projected into pCustFC's reference. The whole set is then emitted through GeometryHelper.EmitWith, using pCustFC as the template, so the output class takes the customers' reference. The dist matrix, and therefore DISTANCE, is computed in the facilities' reference. That means a reprojected line carries a length measured somewhere else. The doc comment also says the links land "in the customers' reference", which is the behaviour I want to drop.

I want to keep pCustFC as the template so the customer attributes still come across. What I change is the target reference, which I pass to EmitWith as the facilities' spatial reference. SpiderDiagram and LocatePoints now hand EmitWith an explicit reference, and TransformFeatures accepts an optional pSR. I still need to check that EmitWith forwards its reference down to the output class. With the output in the facilities' reference, the polyline built from the two vertices can go in as it is: no manual SpatialReference assignment and no Projected call. This works only if custs already holds customer shapes taken into the facilities' reference. The distance matrix depends on that too, so it is probably true, but I'll confirm how custs is loaded. I'll update the summary to say "facilities' reference". The chosen-facilities output is already written from pFacFC, so it needs nothing.

When both classes share a reference, the result should be the same as before. A test should use customers and facilities in different projected references. It should check that the link class's spatial reference equals the facility class's, and that each line's start point coincides with its facility. It should also check that each line's length agrees with its DISTANCE, and that the cutoff and CUSTOMERS counts are unchanged.